GameDataManager has picked up small bits of redundant code: a cast to int on an expression that is already an int, a bool compared against true, a parameter that is only copied into a local, and a string that is only copied into a second variable before being encrypted. These make the code noisier to read and maintain. Clean them up with no change to behaviour.

These are readability fixes. Nothing here produces wrong results. In the cost calculation, `15 + lvl * 2` is already int arithmetic, so the `(int)` cast does nothing. `SetIsAdsGuaJi` checks `b == true`, which is just `b`. `SWJiangChange(int v)` starts by copying `v` into `d` and then only uses `d`. I can name the parameter `d` and drop the copy, because the body never reads `v` separately. Callers pass the argument by position, so the rename shouldn't affect them. A quick search for named-argument calls using `v:` is still worth doing. In the save routine, `totalfilestring` is only an alias of `filestring` and is used just once, as the input to `StrHadle.EncryptDES`. Passing `filestring` directly gives the same encrypted output.

I'm keeping this to local simplifications and not reworking the cost formula or the save format. The point is no behaviour change. Checks after the edit: the cost per level should stay the same, the saved encrypted file should stay identical, and positive and negative calls to `SWJiangChange` should take the same branches as before.